The summary comment at the top of this helper file no longer matches what the file holds. It still describes song and singer-assignment models and a pitch/tempo audio stage, and it leaves out tables the file now carries. A stale alias import also lingers. Readers need an accurate overview.

The header says the file defines the song and singer-assignment models and a `PitchSampleProvider` that drains SoundTouch output on each Read. It says nothing about the quick-effect, song-extension and theme-key tables. As far as I can tell those models and the audio stage no longer live here, while those tables do. That means someone opening the file gets a wrong map of it. I want to rewrite the summary rather than delete it, because the rest of it is still accurate: `ReadSingerCsv`, `FindCsvColumn`, the folder-root collection, the JSON shapes, the MP4 timer restart and the muted browser launcher. I only drop the parts that describe missing types and add the tables.

The `LayerVlcMedia` alias for `LibVLCSharp.Shared.Media` is probably left over from the moved code. Before I delete it I need to search the file and confirm nothing still refers to that name. The plain `LibVLCSharp.Shared` using stays. Nothing at runtime changes, so the check is simply that the project still compiles cleanly after the alias goes.